The unit controller spells out `IRemoteStreamContent` with its full `Volo.Abp.Content` namespace in several action signatures, even though the file's using directives already bring that type in. A doc comment exists only to explain the redundancy. The signatures should use the short type name so the controller reads cleanly and matches the rest of the codebase.

`UnitControllerBase` has three actions that spell the stream type as `Volo.Abp.Content.IRemoteStreamContent`: `GetListAsExcelFileAsync`, `GetFileAsync` and the parameter of `UploadFileAsync`. The doc comment above `GetListAsExcelFileAsync` says this is the same type the using directive already imports. That means the qualification buys nothing, and the comment is only there to excuse it. I want the short name `IRemoteStreamContent` in all three places and the comment gone. Routes, HTTP verbs and delegation to `_unitsAppService` stay as they are.

The short name must not resolve to something else. The danger is a namespace or type named `Content` or `IRemoteStreamContent` under the project's own namespace that would shadow ABP's. The localization module in this same cleanup needs `global::` for exactly that kind of reason. The existing comment says the using directive covers the type, but I still want to confirm nothing nearer competes with it. The same cleanup applies to `LocalizationSettingNames` and `AbpLocalizationOptions` elsewhere. A compile and the existing controller or API tests are enough to confirm that the signatures and generated API descriptions are unchanged.